Crawl jobs for a datasource can't be driven end to end through the DatasourceHandler endpoints. Starting a crawl, polling its status, reading job history and job info, and stopping it should all work through the job manager. A stopped job should show as KILLED everywhere, including the stored job row. Unknown datasource ids should be refused with a permission message.

The handler tests cover datasource creation, listing and deletion, but nothing covers the job side: JobOperation, GetStatus, GetDataSourceHistory and GetDataSourceJobInfo, all of which take a DataSourcesJobRequest body. Two weaknesses in nearby code probably block that path. First, IsStatusSuspended only treats DS_PAUSED and DS_STOPPED as suspended, so a job moved to SUSPENDED or KILLED would still count as live. A stopped crawl could then go on looking active to callers that use this check. Second, XmlManagedMsg.ReadXml(xml, target) calls target.GetType() with no null check. A handler that merges request XML into an optional existing object would fail when that object is null. I'd rather have ReadXml fall back to the one-argument decode than add null checks at every call site.

Widening IsStatusSuspended to include SUSPENDED and KILLED is simpler than adding new state checks in each caller, though its callers still need a look. The test creates a SEDS_DATABASE datasource with a pseudoclientid. It starts a job and expects RUNNING, and pulls the jobId out of the reply. It checks that status and history both echo that jobId. It stops the job with stopJob and the jobId and expects KILLED, and KILLED again from job info with category ALL. It checks the job table's status column reads "Killed". An unknown id must give "User may not have permission on this datasource". There is also a small helper to wrap the request body.